The forklift test counts the bricks on each forklift's pile differently from the helper that totals bricks across all forklifts. One subtracts one from the transform count; the other skips the pile's own transform. When a pile is hidden, the per-forklift figure can probably come out negative and break the idle check. Both should count bricks the same way.

OnForklifts sums, for every BrickPileProxy, the transforms under it that are not the pile's own transform. The per-state loop instead fetches the pile with GetComponentInChildren<BrickPileProxy>(true), which can return an inactive pile, and takes GetComponentsInChildren<Transform>().Length - 1. That assumes the pile's own transform is always in the array. It probably is not when the pile object is inactive, because the call without includeInactive likely returns nothing for an inactive root. The result would then be -1, and Assert.Equal(0, shown) fails for an Idle or ToSpawn forklift whose pile is hidden, though it really shows no bricks.

I will move the filtering count into one static helper, Shown, that takes a pile and counts the transforms other than the pile's own. OnForklifts and the state loop will both call it, so the two cannot drift apart again. Filtering by identity rather than subtracting one means an empty or inactive result gives 0, not -1. The test should still require a positive count in ToTrain and exactly zero in Idle and ToSpawn. That should now hold whether the pile is hidden or just empty.